The grafcet transition property dialog class has an opaque placeholder name, `_c69_`. That makes it hard to find, and hard to tell apart from its sibling step, action and partial-chart dialogs. It should get a descriptive name that says what it edits. Its behaviour must stay exactly as it is now.

Today the form is declared as `_c69_`. Its constructor takes an FTCircuit, a component id and the ApplicationWindow. It registers itself in the parent's OpenDialogs collection, and FormClosed removes it again. The name says nothing about its job. The neighbouring dialogs are being renamed at the same time to GrafcetStepDialog, GrafcetPropActionDialog and PartialGrafcetPropertiesForm, so I name this one GrafcetTransitionDialog to match. I rename only the class and its constructor. I leave the public id, the registration logic and the constructor signature alone.

Because this is a partial class, the designer half has to be renamed in the same step. It probably also holds a `typeof(_c69_)` in its ComponentResourceManager and possibly a `this.Name` string, the way DlgTerminal and NavigationPane do. If resource lookup goes by type name, the .resx file has to follow, or the translated captions will silently stop loading. I still need to check the callers that create the dialog or search OpenDialogs by type. A build proves the references are consistent. A quick manual open of a transition dialog confirms its resources and captions still load.